The firmware-version parser selection still reads its version/parser entries through `First` and `Second`. Those members no longer fit the entry type the project now uses. It should build against that type again and keep choosing the parser with the highest minimum version not above the current one.

The class keeps a list of pairs: a minimum firmware version and a parser. It sorts the list with `InsertionSort` keyed on the negated version, so entries run from highest to lowest. `GetNewParser` then takes the first entry whose version is `<= _previousVersion`. `EnsureAllVersionsSupported` throws an `ArgumentException` unless the last entry's version is 0. All three places read the pair through `First` and `Second`. The pair type is probably moving to standard tuples, which expose `Item1` and `Item2` instead, so these accesses stop compiling.

The least disruptive fix is to rename the member accesses and leave the logic alone. I don't want a custom pair wrapper back just for this file. The sort key, the `<=` comparison and the zero check stay exactly as they are. The list's declared element type, and the callers that build the version/parser entries, still need a look so they produce tuples.

A test should pin down two things. First, a version between two minimums picks the lower entry's parser. Second, a list with no version-0 entry still throws.